The minigame result pop-up ignores its configured fade duration. Its alpha advances with raw elapsed seconds rather than by fraction of the fade time, so it snaps rather than fading smoothly. The "Play_Fenek" sound during fade-in also often fails to play. The fade should respect its duration and reliably trigger the sound once.

Inside the fade loop, currentTime grows by Time.deltaTime and goes straight into Mathf.SmoothStep as the interpolant. SmoothStep clamps that argument to 0..1, so the fade always finishes after one second whatever `time` is, and the fade duration is ignored. Dividing by `time` makes the interpolant the fraction of the fade elapsed, which fixes it. The related scale and fade code elsewhere has the same bug and needs the same fix.

The sound check is the other problem. Mathf.Approximately against 0.5 on a frame-stepped value almost never matches, so the sound usually never plays. Checking for alpha at or above 0.5 makes it fire on the first frame past halfway. The existing isSoundPlayed flag still limits it to once per fade, and the endAlpha > 0 guard keeps it to fade-in. A test should step frames and check that each alpha step stays small (say at most 0.3) and that the pop-up reaches its end size.